When a user loads an image for horizontal calibration and then closes the form's message, the image is probably not drawn on the screen; the picture area stays empty or wrong even though loading seems to succeed. The loaded image should appear at the screen size the program reads at startup, so the user can calibrate against what they actually see. A regression test should show that a white point of the loaded micrometer image ends up on screen.

Loading for horizontal calibration goes through PrimoMenuCaricaH on FormCalibration. It picks the file, shows a message the user must confirm with OK, and should then paint the image into PictureBox1. The globals LarghezzaSchermoGlobale and AltezzaSchermoGlobale are set from the primary screen at program start. My guess is that the drawing path relies on them, and that something in the load or paint sequence keeps the image from reaching the screen after the dialog closes. I still need to trace the load code for the exact cause. Whatever the fix turns out to be, I want a test that checks real screen output, not internal state, because state can look correct while nothing is painted.

The test builds a micrometer image at 96 DPI with the existing Micrometer and NewCalibrationUser helpers. It sets the two screen-size globals the way startup does and shows the form modally. DialogAnswerer starts the load with BeginInvoke, answers the open-file dialog, and clicks OK on the message. Then it pumps DoEvents for about a second so painting can finish. After that it copies one pixel at (100, 100) of PictureBox1 from the screen with CopyFromScreen and closes the form. The assertion is that this pixel is white. CopyFromScreen does not work under Xvfb when MIT-SHM is on, so the README needs a note about running a server without it. The one-second wait is a compromise against flakiness, and (100, 100) has to fall on a white area of the generated image, which I should confirm.